The enums VelocityAssignmentStyle, ZDownOption and VelocityProfileStyle are declared at the top of the InterpEngineData source file, mixed in with the engine data class. I want them in their own home, so the data class file holds only the class and the enums are easier to find and maintain. Enum names, values and namespace must not change.

Today the file in the InterpolatorEngine namespace declares three public enums before the abstract partial class InterpEngineData. The first of them, VelocityAssignmentStyle, carries a summary saying its values match integers stored in native memory and that any new member must keep the same number on both sides. VelocityAssignmentStyle has BySpeedMax = 0 and BySpeedRev = 1. ZDownOption has Bypass = 0 and MinSpeed = 1. VelocityProfileStyle runs from SpeedAndAccEscape = 0 to Speed4And5 = 3. Keeping them in the class file ties their upkeep to the data class for no good reason.

I am removing all three from this file. I am not nesting them inside InterpEngineData, because that would change their qualified names and break callers. They have to be redeclared elsewhere in the same namespace, keeping every explicit value and the native-memory note, since the interop depends on those numbers. I still need to check that the new declaration exists, so nothing is missing or declared twice. The build itself is the main test. A small test that checks the underlying integer values are unchanged would guard against drift from native memory.